The task panel code uses placeholder local names such as num, num2 and flag. The progress text is the worst case. It reads two integers from the trigger sub-condition and passes them to the task template format in the opposite order from how they are read, so a reader cannot tell which number is the current count and which is the target. The completion state and the tween scale value have the same kind of vague names. These locals should get names that say what they hold, so the code can be read and reviewed safely. Behaviour must not change.

When a task is not complete and its trigger sub-condition operator is ">=", the progress handler begins by doing three things. It converts the sub-condition value to an int and calls it num. It converts the value of the sub-condition's calc var to an int and calls it num2. It then formats str_taskTemplateKey with num2 first and num second. The condition holds once the calc var reaches the value, so the calc var is the running count and the sub-condition value is the threshold. I'll rename them current and target and keep the formatting order as it is: current first, then target. The text shown to players stays the same. Now the order is plain to read instead of hidden behind the swapped numbering.

In the panel setup, flag holds the result of myTask.isComplete(). That one value drives three things: whether the full-width line is set at once, whether myTaskCompleteLine is active, and which font style is chosen. isComplete says this directly. In the tween callback, num is the unboxed float that multiplies the full line width, so scale fits it. Each rename stays local to its method. Nothing else refers to these variables, so no callers need to change.

I considered also tidying the expression, for example pulling (myTaskTextWidth + 0.1f) / myTaskCompleteLineOriginalWidth into a shared helper, since it appears in two places. I decided against it. The goal is readable names with behaviour held exactly. Keeping the arithmetic and argument order untouched means the change can be checked by reading alone. The same kind of naming cleanup is being done in the task bar layout code and in the config getters. There, parameters called num that are really keys become key, which keeps the style consistent across the codebase.

There are no new edge cases, because the logic does not change. The things to watch are that the format arguments keep their order and that the ">=" guard and the isComplete guard stay as they are. A test should pin the progress string for an incomplete ">=" task. For example, with a calc var of 3 and a threshold of 10, the template should receive "3" as the first argument and "10" as the second. A test should also confirm that a task that is already complete gets a line scale of (textWidth + 0.1) / originalWidth with the completed font style, and that the tween sets that width multiplied by the tweened value.